The faction visibility code in this component no longer lines up with the engine's current vector and position API. Its distance checks still use the old squared-distance helper and the old position property on game objects and faction-visible components, so it is out of step with the rest of the game code. I want these checks to work against the current API and measure distances between world positions, with every range, cutoff and rule unchanged. Visibility drives which units each faction can see, so a silent change in distances would show up as units popping in or out wrongly.

This component works out which faction observers can see its game object. It first finds the faction's visible components and takes the smallest value of squared distance plus range squared, using Enumerable.Min. It then walks every object that World.FindGameObjectsInSphere returns within Configuration.MapRectifiedRange. It skips candidates beyond that cutoff, candidates out of their own Range, and candidates whose grid.DistanceWithRaytrace exceeds the map range. A second pass registers providers in ActiveVisibilityProviders for anything within (MapRectifiedRange + 5) squared. Every one of these checks except the raytrace one calls Vector3.SqrDistance on a .Position property.

The engine now spells the squared distance helper Vector3.DistanceSq and exposes positions as WorldPosition, on both GameObject and IFactionVisible. Other gameplay code is moving with it: spawn point duplicate detection and the lane lookup now compare WorldPosition, and behaviour-tree actions switch to GetComponent and GetRadius(). This file has to follow or it stays on names the rest of the project is leaving.

I'll do a straight rename at each call site. I won't add a local wrapper or extension that keeps SqrDistance/Position alive, because that would hide the migration and leave two spellings side by side. The arithmetic stays exactly as it is. The Min over DistanceSq plus Range*Range, the strict greater-than cutoffs, the (MapRectifiedRange + 5) squared bound, the less-than test in the "if f can see me" branch guarded by duration != 0, and the early return versus continue choices all stay the same. Only the function name and the property change. Choosing WorldPosition matters: for objects parented under something else, a local position would give wrong distances. Visibility is a world-space question, and DistanceWithRaytrace against the grid also expects world coordinates.

There are edge cases. Min still throws if the faction has no IFactionVisible at all, and the comment already says so. I'm not changing that here, because the rename shouldn't alter control flow. For objects with no parent, world and local positions should probably match, so most units behave as before. The difference shows only for nested objects, and there the new behaviour is the correct one.

One comparison needs a second look: the check between factionVisibleObject and f inside the per-object loop. I'm renaming the function there, but that check still reads .Position on both sides. I'll confirm whether IFactionVisible and GameObject still expose Position and, if they do, whether that check should measure world positions like its neighbours. Outside this file, the other call sites of SqrDistance and GameObject.Position in the project probably need the same treatment. The event rename to FightOverEvent and the health AtMax property are separate parts of the same engine update.

A test should place an observer and a target at known world positions, ideally with one of them parented under an offset transform. It should check that the target is visible just inside the observer's Range and hidden just outside it. It should also check that providers are registered within MapRectifiedRange + 5 and skipped beyond it. That pins down both the unchanged thresholds and the switch to world-space distances.